When the captain fires the Telvetro blaster, the privates' blaster shots never hurt enemies, even an enemy the captain isn't aiming at. Every soldier carrying the blaster should deal damage on each blaster tick, so the privates actually help in a fight.

The public DoBlasterCollision(time) runs the per-soldier overload for the captain first and then for each private. Each call checks BlasterBulletTimer.Expired on its own. The blaster branch probably restarts or otherwise consumes that timer while handling the captain. If so, by the time the privates are checked the timer no longer reads as expired, their hits are skipped, and only the captain's shot ever counts.

My fix is to read Expired once, at the top of the public method, and store it in a field, bBlasterExpired. The per-soldier overload will test that stored value. That way the captain and every private see the same decision for the tick. The per-soldier AmmoType check stays as it is. I considered moving the timer handling out of the per-soldier path, but that is a bigger reshuffle, and I still need to look at where the reset happens. Taking the snapshot keeps the change small. When the timer hasn't expired, all soldiers still skip together. A test should place an enemy behind the captain, have the captain fire away from it, and assert that the enemy loses life from a private's shot.